Several tests in this part of the wrapper test suite check more than the wrappers promise. One checks the statistics of the Poisson rejection branch. Another checks that RANLUX matches F. James's published reference numbers and how luxury levels skip. A third checks how KD-tree binning handles a remainder bin and a bin count above the point count. These are claims about the underlying algorithms, not about the wrapped API. I want them out of the suite, so that it tests only the wrapper surface and stays green without depending on those algorithm details.

The first test draws 20000 values from NTRandom3.Poisson(100). It checks that every draw is an integer, that the sample mean lies in 99.6 to 100.4, and that the sample variance lies in 95 to 105. It also checks that Poisson(-1) returns 0.

The second test checks that NTRandom1 with seed 314159265 at luxury 3 gives five specific values rounded to eight places. At seed 99, it checks that luxury 0 and luxury 4 agree on the first 24 draws and then differ, and it reads back the luxury level and the seeds. It ends by checking that SetSeeds with the same three seeds makes two generators identical.

The third test checks that NTKDTreeBinning over 100 one-dimensional points with 30 requested bins yields 31 bins. It also checks that the bin contents sum to 100, that the edges run from the data minimum to the maximum, and that asking for 101 bins builds nothing.

Each of these pins a property of the native algorithm: its sampling method, its reference stream, its skipping schedule, its remainder rule. The property being tested is not whether the wrapper calls through correctly. I would rather drop these tests than loosen them. A weaker Poisson range would still be a statistical claim. A Ranlux test without the reference numbers loses its point. Dropping the KD-tree remainder and overflow cases leaves only what the density test just above already covers. Other test files in this round are trimmed the same way, where they reached into native layout or into behaviour the wrappers don't own. Some of those files instead switch from raw native pointers to the wrapper classes now available, such as NTList and NTArrayD.

What stays is worth confirming. M2_ComplexNumbersFromCartesianAndPolarParts comes right after the removed Ranlux test and is untouched. The KD-tree test that checks sorted densities and the min and max density bins also remains. So NTRandom3 and NTRandom1 may lose their only coverage in this file. I should check whether any other file still exercises them, at least by constructing one and calling a method. The Draw helper and the Points helper are used by the removed tests. The Points helper is probably still used by the remaining KD-tree test. The Draw helper needs a look: if nothing else calls it, it becomes dead and should go too.

No new test is needed for this. The remaining tests should still build and pass once these three are gone. The file's other facts should stay as they are.